Saving a user in the dependency's users screen does not work today. Validating the user's password and copying the profile's menus both throw "not implemented". Loading the article grouping tree for purchase orders and transfers fails the same way. Users need to be created and edited: code and both passwords must be filled in and match, and no other active user may already have the password, since point-of-sale login is by password alone. A new user, or one whose profile changes, should get the menus of that profile in each module. The grouping tree should load from whichever database is indicated.

Three public methods here, ValidarUsuarioPassword, CopiaMenu and ArbolActualizacionOCT, only throw NotImplementedException. The users form now has real controls and wires Grabar through AC_Guardar.GuardaFrmAC008Usuarios, which probably calls the first two, so every save fails. The tree method is likely reached from the OC/transfer screens and crashes there too.

For ValidarUsuarioPassword, the rule comes from how the point of sale works: the user logs in with the password, so it has to be unique among active users. I check three things in order. If code or either password is empty, I show "Falta capturar algún campo". If the two passwords differ, I show "Existe diferencia en las contraseñas". Then I look in tblUsuarios for another row with PASS1_USU equal to the password, a different COD_USU and ESTATUS <> 9. The COD_USU <> codigo part matters: a user saving their own record with an unchanged password must not clash with themselves. The ESTATUS <> 9 filter skips cancelled users, which EliminaUsuarios marks with 9, so a cancelled user's password can be reused. Each failure shows a message and returns false.

CopiaMenu does nothing unless the user is new or the profile changed. Otherwise it replaces the user's menus from tblPlantillaMenus for the profile. Each module code maps to its own menu table (10 tblMenusPV, 11 tblMenusFF, 20 tblMenusCP, 30 tblMenusGT, 40 tblMenusVR, 50 tblMenusED, 60 tblMenusCA). I keep the map as a small array, because the table names differ and cannot be derived from the code. A module that does not appear in the template for any profile is skipped entirely, so its existing menus stay as they are. A module that does appear has the user's rows deleted and the profile's options inserted in ORDEN_MENU order. A profile with no options in a templated module therefore leaves the user with none there, which is the intent. The profile code comes in as a string and I convert it with Convert.ToInt32. Callers need a look to confirm they always pass a numeric code, because a non-numeric one would throw.

Both methods need parameterized statements that return rows, so I add a private Consulta helper. It takes the connection, SQL with positional ? placeholders and a params array of values. It opens the connection, loads a DataTable from the reader, and closes the connection in a finally. FrmACDisenio.Cuenta uses the same pattern but only returns a scalar count, and I need rows for the template and the module list, so a local helper fits better than bending Cuenta. Running DELETE and INSERT through it just yields an empty table. Each statement opens and closes the connection and nothing wraps the delete/insert sequence in a transaction. That matches how the surrounding code handles connections, but an error midway would leave partial menus.

ArbolActualizacionOCT only needs to delegate to ArbolConsultas. It passes the group and grouping field names DES_GPO, COD_GPO, DES_AGR and COD_AGR, with the caller's statements and connection, so the same method serves the central or the dependency database.

Tests should cover these cases. An empty field is rejected, and so is a mismatched confirmation. A password held by another active user is rejected. A password held only by the same user, or by a user with ESTATUS 9, is accepted. CopiaMenu leaves menus untouched when both flags are false. When it runs, it replaces rows only in module tables that have template entries, copying the template's order and names for the given profile.